On the observations endpoints, updating or deleting an observation under one patient's route changes the record even when it belongs to a different patient. Both should answer not found unless the observation belongs to the patient in the URL. The Medplum sync endpoint sits at a bare root path, away from the other API routes, and its reply reports every pulled observation as imported, even ones it already had. It should live under the observations API path and count only records it actually adds.

Right now Update and Delete look up the observation with `FirstOrDefaultAsync(x => x.Id == id)` and ignore `patientId`, although both routes are nested under `api/patients/{patientId}/observations/{id}`. Update already sets `request.PatientId = patientId`, so the request is tied to the patient in the path, but the record being changed is not. I'll add `x.PatientId == patientId` to both lookups so a mismatch falls into the existing `NotFound()` branch. A 404 rather than a 403 matches how the allergy, care plan, condition, encounter and medication controllers handle the same case, and it doesn't reveal whether the id exists under some other patient.

For the sync, `[HttpPost("sync-from-medplum")]` maps to a root-level path. I'll move it to `api/observations/sync-from-medplum` and update the integration test that posts to the old path. The reply returns `observations.Count` even though the loop skips records whose `MedplumId` is already stored, so I'll keep a counter that only goes up when a record is added. Tests should check that updating or deleting through the wrong patient returns 404 and leaves the record unchanged. They should also check that the new sync path answers OK and that a second sync reports zero imported.